ShockWave's Update and collision handler are harder to read than they need to be. There is a throwaway temporary for the per-frame radius growth and a terse collision parameter name. Tidy this up to match the naming cleanup going on elsewhere, and keep the behaviour exactly as it is.

Right now ShockWave.Update adds Time.deltaTime into the timer timesofar. It then computes the frame's growth, (speed + accel*timesofar)*Time.deltaTime, into a one-letter local s, only to add s to size on the next line. The local adds nothing, so I'll fold the expression straight into the size += statement. The arithmetic and order of evaluation stay the same, so the radius grows exactly as before and the comment about the default timing still holds. In OnCollisionEnter2D I'm renaming the parameter col to coll, which fits the descriptive-renaming pass in the other scripts.

Unity finds OnCollisionEnter2D by name and signature, not by parameter name, so the rename can't break the message dispatch. The HealthComponent lookup and the Explode call stay as they are. Nothing outside this file refers to these locals. A quick check is enough: the shockwave should grow at the same rate and still explode health-bearing objects it touches.